When a severe weather alert is active at startup, the main screen shows nothing about it. The alert should appear on the screen immediately: its title, plus a start time as a subtitle. That way the user sees it without waiting for the alert notification job to run.

The test for severe warnings only checks the notification side today. It picks a place whose forecast has alerts and turns on notificationAlert with type 2. Then it starts the app, runs job "1", and asserts that notification #10 carries the alert title and the warning bundle flag. Nothing checks what the main screen shows right after Start. So the warning could be missing from the UI, or stay missing, and the test would still pass.

I rename the test so it states both behaviours. Right after Start, before the job runs, I add an assertion on AppHost.Screen(). It expects a #title TextView holding the first alert's title from the forecast, followed by a #subtitle TextView holding a time in h:mm am/pm form. Putting the check before RunJob shows that the screen does not depend on the notification job. The rest of the test stays as it is, including the once-per-alert check. The regex allows any hour digits and either am or pm, so the test does not depend on when the alert starts.